The HUD and gameplay scripts are full of redundant qualifiers such as `base.transform`, `base.gameObject`, fully qualified `UnityEngine.GameObject` and named `value:` arguments. This makes them noisy and inconsistent with the rest of the codebase. They should read like ordinary Unity C# while behaving exactly as before.

In HUD_TabButtons, `Awake`-style setup fills each unassigned `UIToggle` (btnSonar, btnTorpedo, btnManage, btnObjectives) by calling `base.transform.FindChild(...)`. The class derives from MonoBehaviour and doesn't appear to declare its own `transform`, so `base.` resolves to the same inherited property and just adds clutter. I'll drop it so the lookups read `transform.FindChild(...)`. Everything else stays as it is: the child names, the null checks and the `GetComponent<UIToggle>()` calls.

The same cleanup goes into the other scripts. HUD_Objective gets the `base.` prefix dropped and the `value:` named arguments removed from `SetActive`. MultiplayerLogic and USA7Logic get the `UnityEngine.` prefix removed from `GameObject`. That last one only works if no other `GameObject` type is in scope in those files, so it's worth a quick check. MultiplayerLogic derives from `Photon.MonoBehaviour`, so there `transform` and `gameObject` probably still come from Unity's Component, but I should confirm that too. There's no behavioural change to test. A compile plus a scene load that shows the tab buttons still binding is enough.